The manager's test suite leaves three behaviours unchecked. It never verifies that the status bar's online-drive count agrees with the number of drives under "Online Drives" in the navigation tree. It never checks that every module the bootstrapper lists in its startup catalog resolves to a real module type that Unity can construct. It never checks that closing a drive's tool window (the Composer, for example) notifies the window manager under that drive's name. Regressions in any of these surface only at runtime, so each needs a test.

The existing tree test takes the single root node, checks that it is named "Online Drives" and has as many children as `MCManagerClass.Instance.OnlineMControllers`, then drills into a drive's Status page. Nothing ties `Statusbar.Instance.OnlineDrives` to that same count, so the tree and the status bar could drift apart without any test noticing. The cheapest fix is one more assertion in the same test, comparing `drives.Children.Count` with the status bar's value at the point where the tree is already built.

The module catalog is harder. The bootstrapper keeps a private static `ModuleTypes` array of type-name strings, and Prism loads them by name. A typo, a missing project reference or a changed constructor therefore shows up only at startup. I read the field by reflection rather than widening its visibility just for tests. I assert there are 5 entries so that adding or removing a module is a deliberate step. For each entry I call `Type.GetType(name, true)` so an unresolved name throws, check that the type implements `IModule`, and check that it has a constructor taking `IUnityContainer` and `IRegionManager`, which is what Unity has to fill. This needs `System.Reflection`, `Prism.Modularity` and `Unity` usings.

For the tool windows, I take a drive from the existing `Drive()` helper and register a window-closed delegate that records type plus name into a list. I set `ComposerWindowOpen` to true and then to false. The test expects exactly one notification, "Composer" followed by the drive's name, so opening the window must not report anything and the close must carry the drive's name rather than some other identifier. The tests touch only this file.